When audit is enabled and an operator changes the control mode of zone 3 or zone 4 from the control window, the audit entry should be written through the audit-trail controller routine. Today these calls use the bare name `Controller`, which does not clearly reach the audit-trail routine. The result is that the audit entry may not be recorded, or the code may not build. Every such change should be logged reliably.

In `Control1`, each control-mode change handler first switches on the new mode. Then, when `MainStartup.Menus.AuditEnableCkBx` is true, it calls `Controller(ControlMain, TempControlMode, <label>.Text, "Change Control Mode " & <zone name>, SetupInfoTemp, DataLogSettingsTemp)`. After that it disposes `Login1`. The name `Controller` is unqualified, so it resolves by ordinary name lookup from inside a partial form class. That is fragile. A member, type or imported module with that name can shadow the audit routine or make the call ambiguous. The routine I mean is `AddAudit.Controller`.

I will qualify all three call sites as `AddAudit.Controller` and keep the arguments unchanged. I prefer this to adding an `Imports` line or renaming something elsewhere, because qualification fixes the binding exactly where it matters. It also leaves other code that may use `Controller` for a different purpose untouched. I should still check whether other unqualified `Controller(` audit calls exist in the other parts of `Control1`, so they stay consistent. I also noticed the third site passes `CMode4Label` and `ZoneName4`, the same as the second. That needs its own look rather than being folded into this change. A test should enable audit, change the control mode for each affected zone, and check that an audit record with the "Change Control Mode" description and the right zone name is written. With audit disabled, no record should be written.